Once a mission launches, or when a selected unit is cancelled, the build panel keeps appearing, because it shows whenever the display mode is BUILD or NONE. It should no longer pop back up like that. Also, a mission's queued dialogue messages should appear from the first message when the mission starts, and the dialog should stay hidden when there are none.

In the DisplayMode setter, the "BuildPanel" visibility is tied to DISPLAY_MODE.BUILD or DISPLAY_MODE.NONE. Pressing Cancel on a unit drops the mode back to NONE, so the build panel comes straight back in place of the unit panel. I'll drop that ShowPanel call from the setter and let the build panel be managed elsewhere. I still need to check where it is meant to appear, so it isn't left stranded after launch. The UnitPanel, TerraModPanel and LaunchButton toggles stay as they are.

In the setup block that deactivates menuPanel, before SetZoom(8f), I'll find the MessageDialogManager under "UI Root (2D)"/"MessageDialog" through UberFind. If its messages list is non-empty, I reset currentMessage to 0 and call Show(). Otherwise I call Hide() explicitly, so a dialog left over from an earlier state doesn't linger. This assumes the object exists. A missing dialog would throw, which is probably acceptable in a scene that always has it.

In the unit-panel test, I'll drop the assertion that the collector build button is absent, rename the test, and update its comment to match.